In the command-line entry point, the local variable that holds the freshly created ServerConnection is called `product`. That name suggests a product or licence object rather than a server connection, and it is easy to confuse with the `ProductType` values read nearby. The variable should get a name that says what it holds, so the connect, authenticate and register flow reads clearly. Behaviour stays exactly the same.

Right now the code builds a ServerConnection from the server name, passkey, username and auth mode, and stores it in a variable named `product`. It then sets the certificate validation callback, authenticates, copies ServerEnvironmentInfo.ProductType into AppEnvironment, and disposes the object if any of that throws. After that it rejects the default admin/admin login when the session user is an admin, sets RetryTimeout to 60 and makes it ServerContext.Current. Reading `product.ServerEnvironmentInfo.ProductType` is especially confusing, because the object is a connection and not a product. Renaming it to `connection` matches its type and its role.

This is only a rename within this one method. Every use has to change: the callback assignment, AuthenticateAndInitialize, the ProductType read, the `ref` argument to MiscUtil.DisposeAndNull, the SessionGetUserIsAdmin check, RetryTimeout and the ServerContext assignment. I'll also check whether the code further down, such as the UniqueID delegate, refers to the variable. If so, it needs renaming too, or it won't compile. I don't need a new test. The existing command-line connection paths, both the successful connect and the failure that disposes and rethrows, should behave exactly as before.